Saving a brand-new custom label goes wrong in two ways. After pressing New, naming the label and typing a field's Y position, clicking Save leaves two labels: the template label that New created, and a second one under another number. The Y just typed into the selected field's box is also lost unless the user first switches fields or previews. Saving a new label should produce exactly one label, under the number New showed, with every typed value kept. This should be covered by a test that types with real keys and clicks as a user would.

Pressing New already writes the template rows to BarcCustom under the number from FillInvAutoNbr, through InsertDataFromCrRep, and shows that number in txtBarNo. When the same button then acts as Save, it calls SaveLabelDetails(True). With blnIsNew true, SaveLabelDetails asks FillInvAutoNbr for a number again. The template rows now hold the first number, so it probably returns a higher one. The delete and insert then run under that new number, and the template label stays beside the saved one. That is where the extra label comes from.

The lost Y has a separate cause. The values in the field boxes, such as nupFieldLocY, reach the DT table only through SaveFieldChanges, which runs on a field change or a preview. Save writes DT as it stands, so whatever the user typed into the current field's boxes never gets in.

For the number, I'll have the Save branch call SaveLabelDetails(False). The label is then written under the number New took. The existing "DELETE FROM BarcCustom WHERE BarNo" clears the template rows before the label is written again, so the template rows are replaced rather than sitting beside the label. That is simpler than deleting the template separately or not writing it at New. The comment beside the delete says a new label already had its number replaced, which no longer describes this path, so it goes. The comment at New should say that Save writes over those rows. For the Y, I'll call SaveFieldChanges at the top of SaveLabelDetails, so every save commits the chosen field's boxes into DT the same way a field change or preview does. Any other caller that still passes True needs a look, to confirm that asking for a fresh number still makes sense there.

The test opens the form and counts the distinct BarNo values first. It presses New and records the number and the selected field. It then clicks txtBarName and nupFieldLocY through xdotool, types a name and 640 with real keys, and clicks the button to save. The test must pin three things: exactly one more distinct BarNo than before, the typed name stored under the number New gave, and LocY of 640 for that field under that number. The class summary should also mention this case.